When the fiscal printer sends back a very short answer frame, the checksum check throws an exception instead of rejecting the frame. Short or truncated answers should be treated like an answer without a checksum: trace it, refuse it, and let communication carry on normally.

Today the checksum check takes the last two characters of `answ` with Substring and parses them with int.TryParse. If the frame is shorter than two characters, Substring throws. The existing comment already says so, so the crash escapes the validation method instead of going down the "Unexpected answer without checksum" path that returns false. A frame of only a few characters cannot be valid anyway, because it also has to hold the frame number and a flag in front of the checksum.

Catching the exception is one option, but a length guard that short-circuits before Substring is simpler. It also gives short frames the same trace and return path as unparsable ones. I'm using a minimum of 5 to reflect frame number, flag and checksum together; that layout is my inference from the protocol and is worth confirming. Tests should check that empty, 1-char and 4-char answers return false with no exception, and that a 5-char frame still reaches the checksum comparison.